Searching shipping notices by sales order has no test coverage, so nothing guards it. Filtering by an order picked from the lookup should list only the notice whose lines carry that order, and not the other seeded notices. Without a check, a broken join or an ignored filter could quietly return every notice, and users filtering by order would get misleading results.

The module's tests already cover partial shipments and the shipment search, but not the sales-order filter on Pag_SearchShipping_Notice. That filter takes its value from an autocomplete lookup, which posts both a display text (txtSalesOrder$txtAutoCompleteAdd) and a hidden id (txtSalesOrder$hfdId). The search probably keys on the hidden id, so the test should post both, the way a real pick would. I'll use SO-2701 with id 13903. I'll also clear txtDateFrom and txtDateTo and set radStatus to All, so that a date or status default can't be what hides the other notices.

The assertions should pin the filter down from both sides. The notice tied to that order, 0000002701, has to appear as a link, and the other seeded notices, 0000013901 and 0000054600, must not. Matching ">number</a>" aims at the link text rather than any stray occurrence of the number. The seed data still needs a look to confirm those notices exist and which order each one's lines carry. I'll also add one line to the file's header comment describing this case, to match the other entries there. No other code needs to change.